Three problems in the flows-and-checklists editor. First, when I pick a saved profile, the grid keeps showing the previous rows until I choose a phase again, so it looks as if nothing loaded. The grid should show the new file's rows for the current phase straight away. Second, the printed flows and checklists carry the wrong headings from phase 4 onward: each section is titled one phase ahead, and "AFTER LANDING" appears twice. The headings must match the phase sequence. Third, the aircraft type list should be filled before the base profiles are loaded.

Start with the saved-profile handler, cbSavedProfiles_SelectionChanged. It reads the chosen file line by line. A type line selects the aircraft type, the user line is kept, and numeric lines with at least four fields go into the phase buffers. Everything else is skipped. Its own summary says the phase grid is not refreshed, and that matches what the user sees: the buffers hold the new file but the grid still shows the old one. That is misleading on its own. It may also be risky, because cbPhase_SelectionChanged shows a phase's buffer as rows and then writes those rows back. Whether a stale grid could be written over fresh buffers through some other path still needs checking, but refreshing right after loading closes that gap either way.

The simplest fix is to call cbPhase_SelectionChanged(null, null) once the read loop ends, rather than write a second buffer-to-grid routine. That keeps a single place that turns a buffer into rows. Because I pass nulls, I have to confirm the handler never touches sender or e, and that it copes when no phase is selected yet. A profile can be chosen before any phase, and the handler must not throw in that case. I also update the summary so it no longer says the grid is left alone.

The print routine builds the flows text and the checklists text phase by phase. In the branch I am fixing, phases 1 to 3 have the right headings and phase 3 is ENGINE START. From phase 4 on, each heading names the next phase: phase 4 says TAXI, phase 5 LINEUP, and so on up to phase 10, which says AFTER LANDING. Phase 11 also says AFTER LANDING, which is how the duplicate shows up. The data calls GetPrintedFlowData and GetPrintedChkData already use the right phase numbers, so only the titles are wrong. The correct sequence is 4 AFTER START, 5 TAXI, 6 LINE UP, 7 AFTER TAKEOFF, 8 DESCENT, 9 APPROACH, 10 LANDING, with 11 keeping AFTER LANDING. I will drop ACCELERATION and title 7 AFTER TAKEOFF, and LINEUP becomes LINE UP. I will check the other branches of the print switch against the same phase list in case they have the same shift. The headings are hand-written strings, so a shared list of phase names would stop this drifting again. For now, though, I will just correct the strings and leave the routine's layout as it is.

In LoadComboBoxes, cbBaseProfiles is loaded before cbAcftType has its items, "BOEING" and "AIRBUS". If loading profiles sets a selection that triggers a handler reading the aircraft type, that handler would see an empty list. Filling the type list first is a cheap reorder that removes the ordering dependency. I still need to look at what LoadAcftProfiles actually triggers.

Other parts of the project change alongside this: environment setup gains sound subfolders and an empty runways file, and the flag reset clears the engine-start flags between flights. Those belong to other files and do not affect this control.

For tests, the most useful one loads a saved profile while a phase is selected and checks that the grid rows equal that phase's buffer from the file, not the earlier data. A second test loads a profile with no phase selected and expects no exception. For printing, a test should check that the output lists the phase headings in order: ENGINE START, AFTER START, TAXI, LINE UP, AFTER TAKEOFF, DESCENT, APPROACH, LANDING, AFTER LANDING, each once.